In the exhibition hall audio player, the end-of-clip callback fires on the wrong schedule. After pausing, the clip still "finishes" on the original timeline. Stopping does not prevent the callback, and replaying can leave an old timer running alongside the new one. Finish handling should follow actual playback.

Right now the play path starts the audio and registers a timer for audioSource.clip.length that calls OnPlayFinished. Nothing else touches that timer. Pause only pauses the AudioSource, so the timer keeps counting and OnPlayFinished fires early relative to what the visitor hears. Stop deactivates the object and stops the source, but the timer is left alive and will still fire later. Calling play again overwrites the timer field without cancelling the previous registration, so two callbacks can fire.

The fix is to keep the timer in step with the source. Before registering a new timer I cancel the existing one. Pause calls timer?.Pause() after the isAudioInterrupt == 0 early return, so a non-interruptible clip keeps both running. UnPause calls timer?.Resume(), and Stop cancels the timer. Two things still need a look. Timer.Cancel must tolerate a null timer on the first play. Resume must be harmless on a timer that is not paused, since UnPause calls it even when the source was already playing. Tests should pin down that OnPlayFinished is delayed by the pause duration, never fires after Stop, and fires once after a replay.